The settings screen only lets the player change the language. Players also want to choose whether sprint is held or toggled, turn screen shake off, and turn slow item tooltips on or off. These choices need to show their current state and actually take effect in play.

Today SettingsUI holds a sprintModeTMP and the two localized strings for hold and toggle, and Refresh already writes the sprint label. Nothing in the panel changes PlayerController.isSprintToggle, though, and there is no button, label or string for ScreenShakeUtility.useSceenShake or for the slow item panel. Both built screens, the escape-menu settings panel and the settings tab page, wire the language button but none of the options. I plan to add one toggle method per option, each flipping the static flag (or the BoolVariable's Value) and then calling Refresh, plus On/Off references for the labels. The wiring goes into a shared builder so both screens get identical buttons. Refresh also runs in OnEnable, so a reopened panel shows the current state. The missing localized entries need adding: SprintHold, SprintToggle, On and Off.

The test toggles sprint mode and screen shake through the UI. It checks the labels, then taps shift once and holds d to see SprintDust in the screen dump, which proves toggle mode works. SprintDust has to become a visible sprite object for that dump to list it. The test also calls Shake and expects no shake log. Because these flags are statics, the test must reset both in a finally block so other tests are unaffected.